The scrap-approval page is meant to list the current project's unapproved scrap slips, but it shows nothing useful. The list and both unapproved counts (the overall count and the count up to an end date) compare the approval mark against the project code, so they miss slips they should include. They should return only unapproved slips belonging to the given project.

Three queries on TBaseBFHS share the same fault. They are the DGV query behind GetUnShenHeBFHSDataForDGV, the record count, and the count up to an end date. Each one puts the escaped ProjectCode into the ShenHeMark condition, so it compares the approval flag with the project code. That almost never matches, and nothing in these queries filters by project at all. The fix is to compare ShenHeMark against TConst.UnShenHeMark and to add a separate ProjectCode condition, keeping the existing escaping for the user-supplied value. The constant needs no escaping.

I am not reworking how the SQL is built, because the other queries in this class use the same concatenation style. The other conditions stay as they are: the BaseNo filter, the end-date bound (ed formatted as yyyy-MM-dd plus 23:59:59, compared with <=), and the dDate desc ordering. The callers probably need a look to make sure they pass the project code in the second argument as expected.

A test should insert two slips for one project with the same BaseNo, one unapproved and one approved. It should then check that the list returns only the unapproved one, and that both counts, with a late-enough end date, come to exactly 1. That confirms the approved slip is excluded and the project filter still matches.